The ventilation control-mode screen still uses the old names for control modes: Punctual, Preventilation15, Preventilation14. The shared core now calls them AutoTime, EcoAirIntake and EcoAirExhaust, so this screen no longer fits the rest of the app. Its help page and weekly time program also open into a different container id than the other ventilation pages use. The screen should work with the current mode names and keep its behaviour. That covers the Specia value shift, the red highlights, the winter lockout and the technician-only rules. Both sub-pages should open in the app's shared fragment container.

This fragment builds the list of control modes and wires up the radio buttons. On a Specia unit, any mode at or above Punctual is shifted up by one for display. On the way out, any list entry above Punctual is shifted back down by one before it is sent. Punctual itself is drawn in the highlight red on Specia. In winter on a non-Specia unit, Preventilation15 and Preventilation14 are marked red and disabled. A non-technician who picks Punctual on a non-Specia unit is sent to TimeProgramFragment instead of sending the mode. On Specia, only a technician can change the check state for Punctual. The help icon opens ControlModeDetailFragment. Both navigations replace Resource.Id.container.

The core ControlMode enum now uses AutoTime, AutoSensor, EcoAirIntake and EcoAirExhaust. The new Name extension switches on all of those members, among others. The neighbouring fragments are also being moved to AutoSensor and to UserRole.User in place of Resident. So the old member names here probably no longer resolve, and the file has to follow the rename. I map Punctual to AutoTime, and Preventilation15 and Preventilation14 to EcoAirIntake and EcoAirExhaust in the same order. Every comparison keeps its operator. The display shift still uses >=, the send-side unshift still uses >, and the equality checks stay equalities. The off-by-one mapping between unit value and list entry therefore behaves exactly as before, only anchored on the renamed member. I could rewrite the shift logic around numeric values or a lookup table, but that risks changing behaviour in a change that should only be a rename.

The container id is the second issue. The other ventilation fragments open their children into Resource.Id.fragment_container, for example the filter, energy and temperature picker pages. This fragment uses Resource.Id.container, which probably does not exist in the current layouts or points at the wrong view. Switching both transactions to fragment_container makes the time program and the help page behave like every other sub-page. The back stack name "asd" and the AddToBackStack/Commit sequence stay as they are.

There are some edge cases. The extension notes that Nightly shares AutoTime's value and name. That means the Specia shift anchored at AutoTime also covers Nightly, as it did under the old name. That needs a look if Nightly ever gets its own value. In the winter branch I have to keep the EcoAir pair matched to the old preventilation pair, or the wrong modes would get locked. The comments around the shift and the technician rule still say Punctual. They remain understandable, but they could be brought in line later. Other places that still reference the old enum or role names need a look as well. The neighbouring fragments are already changing, and the rest of the project should be checked.

A test should check that on a Specia unit the unit value AutoTime+1 shows as list entry AutoTime+2. It should also check that entry AutoTime+2 is sent back as AutoTime+1, while values below AutoTime pass through unchanged. Further tests should cover the following. AutoTime is shown red only on Specia. EcoAirIntake and EcoAirExhaust are red and disabled in winter on a non-Specia unit and enabled otherwise. A non-technician picking AutoTime on a non-Specia unit lands on TimeProgramFragment inside fragment_container. The help icon opens the detail page there too.